The level format lets a fan line carry three extra numbers after the angle: a reach and a minimum and maximum force. That lets each level quietly tune fan strength on its own, so fans behave differently from level to level, and the balance values in the code are no longer the single truth. A fan line should take only in or out, a tile position and an angle. Reach and force should always come from the game's balance values, and a fan line with extra numbers should be refused when the level is checked.

Right now the level validator accepts a fan line of either 5 or 8 tokens, the message being "fan takes 4 or 7 values", and checks that each token from index 5 on parses as a float. The loader then branches on t.Length == 5. The short form calls FanBehaviour.Create with the mode, the corner and the angle. The long form passes three parsed floats for reach, min and max as well. The header comment documents the optional "[d min max]" tail. That optional override is exactly what makes per-level tuning possible, so it is what has to go.

I'm narrowing the validator to exactly 5 tokens and changing the message to "fan takes 4 values". I'll keep the in/out check, the OnMap bound and the Int check on the angle. The loader becomes a single call to the short Create overload. After that the static Float helper has no callers, so I'm deleting it rather than leaving dead parsing code. I also need to rewrite the header comment to say that reach and force are balance values. I could keep accepting the extra numbers and just ignore them, but silently discarding authored data is worse than failing the check loudly. Whether the long Create overload is still used anywhere else needs a look before deciding if it should go too.

Existing level files that use the 8-token form will now fail validation, so I need to search the levels for such lines and strip them. The stage test builds a level containing "fan in 3 3 180 5 1 50", and that has to become "fan in 3 3 180" or the test will fail on load. A test should pin that a 5-token fan loads and that an 8-token fan line is rejected with "fan takes 4 values".